When a session file is loaded, the group, questionnaire and profile paths it refers to come back lowercased. On Windows this makes no difference. On Linux under Mono, a lowercased folder or file name is a different path, so a session saved from a folder with capital letters cannot find its own group, questionnaire or profile when it is reopened. The tags in the session file should still be recognised in any case, including the capitalised form written on save. The paths read from inside the tags should keep exactly the case they were saved with.

In CL_SEANCE, the loader checks each line with LCase(_txt).Contains("<groupe>"), and does the same for "<questionnaire>" and "<profil>". It then extracts the path by splitting LCase(_txt) on the opening and closing tags. Because the split runs on the lowercased line, the path itself also comes out lowercased. That path then feeds Groupe_NomFichier, Groupe_Chemin and the matching Questionnaire and Profil variables. The existing comment even admits that the stored path ends up lowercase. This was harmless on a case-insensitive filesystem, but it breaks once files live under mixed-case directories on Linux.

The detection has to stay case-insensitive, because save writes <Groupe> with a capital letter. I see two ways to do this. One is to find the tag's index in the lowercased line and then take a substring of the original line. The other is to keep the Split calls but run them on _txt itself with CompareMethod.Text, so the delimiters match in any case while the text between them keeps its case. The second keeps the code's current shape, so I will do that for all three tags. I will also rewrite the comment to say the path now keeps its case, and keep the caveat that the tag must open and close on the same line. The .Last and .First choices stay as they are, so behaviour for odd lines is unchanged apart from case.

The same habit probably exists elsewhere. The backup-rename code in CL_Groupe and _CL_PROFILS builds the ".old" name from a lowercased path, which would rename the file into a different directory on Linux. Those should use Replace with Compare:=CompareMethod.Text on the original path. CL_Groupe's reading of the <autorise> value also needs a look, since save writes a trailing space before the closing tag and so needs a Trim.

The session tests currently lowercase the expected paths. They should instead assert that the saved <Questionnaire> path and the reloaded Groupe_NomFichier equal the original mixed-case test directory exactly. The test directory should be built with Path.Combine so it is a real, case-exact path.